In the corporate PDF audit report, if the result table has four or more rows, no row is drawn as a column and the printed total comes out as 0. The report should instead show the first three rows as columns and still print a meaningful total for them.

Right now the per-row block inside the loop over dtResData is guarded by a check on dtResData.Rows.Count being at most three. That is a whole-table condition, so it evaluates the same for every row. When the table has four or more rows it is false for all of them. Nothing gets drawn, tot is never added to, and the total printed further down comes out as 0, as the existing comment itself admits. The real limit is how many columns fit on the page. I want to keep drawing up to that limit rather than dropping everything.

I'm changing the guard to check the loop index, n < 3. Rows 0 to 2 are drawn and added to tot, and any rows after that are skipped. For tables with three rows or fewer, every row still passes, so those tables print as before. For larger tables the total now covers only the first three rows, not the whole table. The comment needs to say so plainly. I'll also check that the variables the loop assigns before the guard, strrec, TotalInsured and part5Val, don't leak values from skipped rows into anything printed later. A test should use a four- or five-row table and confirm that three columns are drawn and that the total equals the sum of those three rows.